When the pause/main menu closes, the FX mixer group comes back at the mixer's default level instead of the FX volume the player saved in settings. After leaving pause, sound effects should play again at the player's chosen FXVolume.

When the menu opens, MainMenuMaster sets Time.timeScale to 0.01 and ducks the "FX" exposed parameter to -50. On close, it calls Main_mixer.ClearFloat("FX"). That drops the override, so the group falls back to the snapshot value. The player's FXVolume preference, which is probably applied elsewhere with SetFloat, is lost until something sets it again. The fix is to set FX back to PlayerPrefs.GetInt("FXVolume") right after the clear. I keep ClearFloat, as the pause path suggests. Saving the pre-pause value in a field would be another option, but the saved preference is the source of truth.

Main_Menu has the same open/close pattern, so its ClosePauseMenu needs the same line, and both comments need updating. Still to check: whether FXVolume is stored as a value the mixer expects, possibly already in dB. The pause test should now assert that FX equals the saved FXVolume after closing, not that the key is absent.